The enemy code refers to achievements, unlocks and the row width by bare numbers. It calls AchieveAdd(4) and AchieveVariety(3, ...), checks unlock_complete[4] to double kill score, and loops over 12 columns when a warper picks a destination. Nobody can tell which achievement or unlock these mean, and renumbering one would silently break this code. There are also redundant float casts, a variable named like a column that actually holds an enemy index, and a needless temporary in the burner warp-wipe. I want this cleaned up for readability with gameplay and scoring unchanged.

When an enemy dies without the quick flag, the kill handler calls game.achievements.AchieveAdd(4) and AchieveVariety(3, (int)type). Further down it multiplies score_value by 2 when game.unlocks.unlock_complete[4] is set. The comment even says "once unlock_complete[4] is set". These numbers are indexes into achievement and unlock tables that live elsewhere. The 4 passed to AchieveAdd and the 4 used for unlock_complete are unrelated, but they look the same here. That is the main readability problem.

The fix I prefer is named constants on RGame: one for the 500-enemy-kill achievement, one for the enemy-variety achievement, and one for the unlock that boosts enemy rewards. An enum would give stronger typing. However, AchieveAdd, AchieveVariety and unlock_complete probably take plain ints, and switching to an enum would mean touching every caller and the tables themselves. Constants on RGame match the existing RGame.FRAMETIME_ACTUAL style and keep this change local. The constants must keep exactly the current values: 4, 3 and 4. I still need to confirm whether RGame already defines them or whether I add them there. The comment about BLASTER being worth 400 instead of 200 should name the constant too, so it does not keep pointing at a bare index.

The warper has the same problem with its loop bound of 12. That is the number of columns in row_manager.row_enemy. A RowManager.NUM_COLUMNS constant ties the loop to the row layout instead of a literal. I need to check that the constant exists (or add it) with value 12, and ideally that row_enemy is sized from it. In the same loop, the local `col` holds row_enemy[row, i]. That value is an enemy index used to look up enemy_manager.enemy[...], not a column. The real column is `i`. Renaming it to e_num removes the confusion. The default dest_col[0] = column and the alive check stay as they are.

The float casts are noise. In the mine-pattern angle code, (3.0f - (float)game.difficulty) already promotes to float without the cast whether difficulty is an int or a float, so dropping the cast gives the same result. The same holds in both the alternate and non-alternate branches and in both pattern blocks. Mathf.Sin already returns float, so the cast on the pulse_out line does nothing. In the enemy manager's WarpWipe, the `adj` temporary is used once, so I inline x - enemy[i].position.x into the Mathf.Abs comparison. The range check and the Mathf.Max(30f, refire) clamp stay the same.

The only real risk is a constant whose value does not match the literal it replaces. For example, ACHIEVE_ENEMY_VARIETY_PACK set to something other than 3 would credit the wrong achievement. Similarly, NUM_COLUMNS different from 12 would make the warper scan too few columns or run past the array. I also want to search for other uses of these literals, such as in the achievement or unlock setup. Those places should probably use the same constants so the meaning stays in one place, but that can come later.

Tests should show that behaviour is unchanged:
- A non-quick kill still increments achievement 4 and records the enemy type under variety achievement 3.
- A BLASTER still scores 200 without the unlock and 400 with unlock_complete[4] set.
- A warper in a row with free columns still picks only from columns whose slot is empty or holds a dead enemy, across all twelve.
- WarpWipe still clamps refire on burners and megaburners within range and leaves the others alone.